When speech recognition fails to start, the device is left half-configured. After an AppKey-invalid failure the AI capture device stays allocated. After all connection attempts fail, the device still reports recognition as running. Separately, the retry loop that looks up audio input device names builds up duplicate entries across attempts. Failed starts should leave clean state, and the device list should reflect only the current scan.

The device-name lookup runs an outer loop of up to 5 attempts. Each attempt walks `WaveIn.DeviceCount` and fills `waveInDeviceNames`, but nothing empties the list between attempts. A retry therefore appends the same names again, and anything that indexes or matches into that list can see stale or repeated entries. I'll clear the list at the top of each attempt. I'll keep the list itself instead of allocating a new one, because other code probably holds a reference to it.

The other two issues are both failed starts. In the AppKey-invalid branch (which, per the existing comment, the token-failure path also reaches), `WaveInEventAI` has already been created, yet the code only logs and shows a dialog. I'll dispose it and set it to null so a later start attempt or a shutdown path doesn't reuse or double-dispose a dead recorder. The later branch sets `AIRunEnable = true` before the connection check, and the comment there says it stays true when every connection attempt fails. I could move the assignment to after the check, but the event handlers wired up just before may depend on the flag being set during the attempts. Resetting it to false in the failure `else` is the narrower fix, and I'll update the comment to match. Tests should check three things: the device list has no duplicates after retries, `WaveInEventAI` is null after an AppKey failure, and `AIRunEnable` is false after connection failure.